The Mono printing workaround is copied inline into more than one print-page handler. Under Mono, libgdiplus ignores PageScale, and on the printer it draws in points. Each copy must stay in step with the others, so drift is likely. The scaling decision should live in one shared place, and every page handler should get the same behaviour.

Today this PrintPage handler works out monoScale itself. It starts at 0.25. When Type.GetType("Mono.Runtime") is non-null and the page is not a preview, it switches e.Graphics.PageUnit to Point and multiplies the scale by 0.72. The reason is that libgdiplus ignores PageScale, and on the printer it draws text and images with a source rectangle in points whatever the page unit. Another print handler in the project carries an identical copy of this block. I want one static helper on MiraRa.Printing.PrintPreviewDialog. It takes the Graphics, the preview flag and the nominal scale, sets the page unit only in the Mono printer case, and returns the scale to use.

Ordering matters here. IsPreview depends on _document and _printArgs, so the call must stay after those are assigned, as it does now. The PageUnit change also has to happen before GetPrintableRectangle translates the graphics. A test should pin down these cases: off Mono, or in preview, the helper returns 0.25 and leaves PageUnit unchanged; on Mono when printing, it returns 0.18 and sets PageUnit to Point.